On a runner's videos tab, opening it while offline shows the error view, but after going back online, tapping retry does not reliably bring up the video list. A video request that fails is not handled at all and can leave the spinner running. Retry should list the runner's videos, and a failed request should show the error view.

Right now LoadData shows the progress bar and checks CrossConnectivity. When there is a connection it awaits GetRunnerVideos and calls InitVideos with no guard, so an exception escapes the method and the progress bar stays visible. When there is no connection it shows errorView and attaches LoadData as the button handler. It never calls errorView.Update, though, and Update is probably the place where the handler actually gets subscribed to the action button. Separately, InitVideos hides errorView and noVideosErrorView when videos come back, but it never makes videosSV visible. So a successful retry after the offline state could probably still leave the list hidden.

I'll wrap the request and InitVideos in a try/catch. On failure it logs the exception, shows errorView and hides the progress bar. In the offline branch I'll call errorView.Update after setting the handler. Since every retry made while offline runs that branch again, the error view's Update needs to unsubscribe before it subscribes, and its remover needs to detach from actionButton. Otherwise one tap would run LoadData several times. InitVideos should set videosSV visible when it lists videos. A test should open the tab offline and check that errorView is present and videosSV is absent. It should then go online, tap error_view_button_action, and check that errorView is gone and the video titles are listed.